After raising an equipment's quality on the quality-upgrade screen, the game just goes back to the previous screen, so the player has to find the weapon again to keep levelling it. Once the quality is raised and the level cap is lifted, the player should go straight on to the level upgrade. If coins or parts run short, they should stay on the quality screen with nothing changed.

Today `PanelUpgradeQuality` keeps the equipment in a field set in `DoShow` and passes `OnUpgradeFinish` to `EquipmentManager.UpgradeQuality`. When `isFinished` is true, that callback calls `Back()`. Otherwise, if the coin count is at least `GetUpgradeQualityPrice(equipment)`, it shows "进阶材料不足", on the assumption that a coin shortage already has its own message. Because of the `Back()`, a successful upgrade always drops the player out of the upgrade flow, even though the equipment can now be levelled further.

The panel should not decide where to go next; I want it to re-enter the shared upgrade entry point, `UIManager.GetInstance().ShowUpgradePanel()`. That entry point probably picks the quality or level panel from the equipment's current state. After a success the level cap is no longer reached, so the level panel follows. After a shortage the quality panel shows again unchanged. That removes the callback and the equipment field, and `DoShow` can use a local. I still need to check that `UpgradeQuality` accepts a null callback. I also need to check whether it reports the parts shortage itself, because this panel no longer shows that message. A test should raise the M4's quality with enough coins and parts and find the level-upgrade panel open afterwards. With too few parts, the quality panel should stay open and coins and quality should be unchanged.